Dialog requests across the menus still choose their buttons with bare numbers: 0 for no buttons, 1 for a single OK, 2 for OK plus Cancel. Some callers pick the dialog kind with bare numbers too. Reading a call like "…, 2, OnDeleteLevelConfirm" says nothing about what the player will see, and a mistyped number goes unnoticed. Every dialog request should state its button layout, and its dialog kind, by name. Each dialog must look and behave exactly as it does today: loading screens stay buttonless, notices keep one OK, and confirmations keep OK and Cancel.

In the build-level menu, every call to `BelviriaDialogController.core.AddDialog` already names the dialog kind through `DIALOG_TYPE`: LOADING, NOTIF or INGAME. The fourth argument, which controls the buttons, is still a raw integer. The loading calls ("Getting Level Data...", "Deleting Data...", "Collecting Reward...") pass 0. The failure and success notices pass 1. The two confirmations, deleting a level and collecting a reward, pass 2 together with a callback. The meaning of those numbers exists only inside the controller, so each reader has to work it out again.

I want a named set of button layouts on the controller itself, `BelviriaDialogController.Submit`, with NONE, OK and OK_Cancel. `AddDialog` should take that type where it takes the integer now. Nesting it in the controller keeps the name next to the only method that uses it, and callers read as `BelviriaDialogController.Submit.OK`. I prefer this to named integer constants because a typed parameter lets the compiler reject a stray number. Constants would still accept any int. I am also not reusing `DIALOG_TYPE`. The layouts line up with the kinds in these calls, but they are a separate idea: a notice with a callback still only has OK. Merging them would make it harder to ever pair a kind with a different layout.

The mapping has to keep today's behaviour. 0 becomes NONE, 1 becomes OK and 2 becomes OK_Cancel. Inside the controller, whatever compares against those integers must be changed to compare against the new names. Otherwise loading dialogs could suddenly show buttons, or confirmations could lose Cancel. The `OnDeleteLevelConfirm` and `OnCollectRewardConfirm` callbacks stay attached as they are. Only the argument before them changes.

The same edit is needed in every other caller. The like-level dialog, the saved-games dialog, the main menu, the service-connect dialog and the platform editor all pass the same integers. Several of them also pass bare integers for the dialog kind, such as `AddDialog(0, …)` for loading and `AddDialog(2, …)` for confirmations. Those become `DIALOG_TYPE.LOADING`, NOTIF and INGAME, using 0, 1 and 2 as they map today. How the controller currently accepts both ints and `DIALOG_TYPE` for the first argument still needs a look. It may be an overload or a cast, and whichever it is should be settled as part of this work.

There is a C# trap with the conversion. A literal 0 converts implicitly to any enum, so a missed `…, 0)` would still compile and quietly mean the enum's zero member. I will give NONE the zero position so that a missed loading call still means "no buttons". I will also search for every `AddDialog(` rather than relying on compile errors, because 1 and 2 will fail to compile but 0 will not. The overloads that pass custom labels like "Connect" and "Cancel" keep those strings. Only the layout argument changes. One case is worth a second look: the platform editor passes OK together with "Ok" and "Cancel" labels. I am keeping it as OK because it was 1 before.

For tests, I want to check that each `Submit` value produces the same buttons its old number did. NONE should give no buttons. OK should give one button that fires the callback. OK_Cancel should give two buttons, where only confirming fires the callback. Running the delete-level and collect-reward flows end to end would also confirm that the confirmation dialogs still call their handlers.